The pwrMAYBE worksheet function works, but its body is harder to read than it needs to be. The second parameter has a misspelled name, the random generator has an unclear name, and the outcome is stored as the text "TRUE" or "FALSE" only to be compared back into a boolean. Please tidy this so the function reads clearly. Cell results must stay exactly the same, including the existing probability behaviour.

At present pwrMAYBE returns false unless both reference1 and the parameter spelled referece2 are true. It then divides likelihood by 100 and seeds a System.Random named r2 from the first eight hex characters of a new Guid. It adds NextDouble() to the scaled likelihood and writes "TRUE" or "FALSE" into retVal depending on whether that sum is at least 1. Finally it returns retVal == "TRUE". The string is a pointless detour. It is set to "FALSE" up front, overwritten in both branches, and then turned back into a bool. The comment above the return already says the result is a boolean.

I will rename referece2 to reference2 and r2 to random, and return roll >= 1 directly. That is the same condition the if/else tested, so the output does not change. The explanatory comment about NextDouble being in [0,1) stays as it is. It still describes roll accurately: 0 never gives true, 100 always does, and values outside that range clamp the same way. The Excel-facing Name "Value2" on the attribute is not touched, so users see no change. Renaming a parameter only matters to callers that use named arguments in C#, which I expect are unlikely, but I should search the project for any to be sure.

A test should check three things. It should return false whenever either boolean is false. It should return true at probability 100 and false at 0. Over many draws near 30, the share of true results should stay close to 30%.